In OpenLastChapter, the two local flags `has1` and `has2` decide whether clouds get hidden and whether the last-challenged chapter form opens. Their names say nothing about what they track, so the gating logic is hard to read and easy to break. Give them descriptive names, with no change in behaviour.

OpenLastChapter has two booleans. `has1` is set once the newest-chapter block runs, the block that can open UIChapterComplete. `has2` is set only when `sc.getChapterStory() > 0` and a story dialog is shown through UIUtils.ShowStoryDialog. At the end, `!has1` gates HideCloud, and inside that, `!has2` gates opening the last-challenged chapter form. The comments already describe these as "a reveal" and "a story". So I'll rename them `chapterRevealed` and `storyShown` to match those comments and make the nested condition read the way it is meant.

This is a pure rename. Every assignment and read of the two flags is inside this one method, and no other file is involved. I'm not going to rewrite the nesting or pull the checks into helpers. That would mean re-checking the ordering around the PlayerPrefs-style keys (`lastChapterKey`) and the callbacks, for no gain. A test doesn't need new cases. Existing behaviour stays the same: clouds are hidden only when no reveal happened, and the chapter form opens only when neither a reveal nor a story happened.